In the spike sprite loading code of ObstacleBuilder, the local variable holding the sprite folder path for the current world is called `first`. The name suggests the first sprite rather than a directory prefix, which misleads anyone reading or extending the loading order. The variable should have a name that says what it holds, with no change in behaviour.

Right now the method formats "sprites/spikes/world_{0}/" with worldNumber into a local named `first`. When dimensionType is WORLD_DIMENSION.NEUTRAL, it appends "n_wide" and returns. Otherwise it loads a_wide_1, b_wide_1, b_wide_2 and a_wide_2 in that order, and the comment says BuildSpikeOne indexes into that order. Every one of these uses treats the string as a folder prefix, yet "first" reads like the first sprite or first index. Since the whole point of the comment is that ordering matters, that name invites confusion. I am renaming it to `folder`.

This is a local-only rename, so nothing outside the method has to change. The format string, the suffixes, the neutral early return and the four-sprite order all stay exactly the same. I am deliberately not touching the ordering or the path construction, so the indexing BuildSpikeOne depends on is preserved. No new test is needed. A check that the loaded sprites are non-null and in the expected order for neutral and non-neutral worlds would still pass unchanged.